Localized DataGridView column headers are assigned by position. If the translation document lists columns in a different order than the grid, or has more or fewer entries, headers get the wrong text or are left half-updated. Headers should follow each column's identity, so a column without a translation keeps its current header text.

Right now ReplaceDataGridViewAttributes takes the smaller of dataGridView.Columns.Count and controlDoc.Controls.Count and copies Text from entry i onto column i. The existing comment already calls this potentially unsafe. The count clamp prevents an index error, but nothing ties an entry to a particular column. Reordering columns in the designer, or inserting one, quietly shifts every translated header after that point.

I'll loop over every DataGridViewColumn and look up its entry by column.Name using the Get(name, out doc) lookup on the controls collection, probably the same way other controls are matched by name. If nothing matches, I leave the header alone. This makes the count clamp unnecessary and removes the dependence on order. I'll rewrite the doc comment to say that. Existing translation files probably need checking to confirm their column entries use the grid's column names. Tests should cover:
- a grid whose column order differs from the document's order
- a document missing an entry, where the header must stay unchanged
- a document with extra entries, which must be ignored